UtilityDAL.IsAccountExist returns false when the cache or the comm call fails, so callers cannot tell a failure from a missing account. They may then act as though the account does not exist. Failures should reach the caller instead of being reported as "no account".

Right now IsAccountExist has two catch blocks. One catches CacheException, inside a try that has a finally. The outer one catches any Exception from the comm call. Both write a trace line and the message, then fall through to return isAccount. That value is probably still false at that point, so a cache outage or a comm error looks exactly like "account not found". The comments even say this is intended. The cause is simply that the exception is swallowed. I'll keep the tracing so diagnostics don't change, and rethrow with a bare throw so the original stack trace is kept. The comments will then describe the new behaviour.

I'm not wrapping the error in a new exception type or returning a tri-state result, because a tri-state result would change the signature. A rethrow leaves the existing true/false path alone. The finally block still runs. A CacheException rethrown from the inner block may be caught by the outer catch and traced a second time before it is rethrown again. That is probably harmless, but I should check the nesting.

Callers of IsAccountExist now need a look, since they may assume it never throws. Tests should check that a cache failure and a comm failure both throw, and that a genuinely missing account still returns false.